There are two bugs in the FS5100 communicator. First, building the write-central block with the modem enabled adds 0x80 to the stored baud rate. The setting is corrupted and the flag stacks up each time the block is rebuilt. Second, the fire count read from the panel is wrong: the BCD bytes 0x34 0x12 come back as 12034 instead of 1234. Both values need to be correct and stable.

When ModemEnabled is set, the write-central builder adds 0x80 straight into FS5100CentralSettings.BaudRate and then sends that byte. The frame goes out correctly the first time, but the setting is changed in place. A second build sends a different byte, and any later save or display shows a baud rate with the flag folded in. I want a local int that starts from BaudRate and gets the 0x80 added when the modem is on. Only that local is sent, and the setting is never touched. A separate mask or flag field in the settings would be heavier than needed, because the flag only matters on the wire. A test should set BaudRate to 3 with the modem on and check three things: byte 0x83 is sent, two builds give identical frames, and BaudRate still reads 3.

The fire count reply (0x5511) has two BCD bytes, low first. Each byte decodes to 0–99, so the correct combination is high*100+low. Today the code uses 1000, which inserts a spurious zero. I'll switch to 100 and correct the comment example to 0x02 0x01 → 102. The FS5200 reader has the same factor, with high first, so it should get the same fix. Tests should pin 1234 for both panels.